In the image-to-PDF conversion dialog, the page orientation choices are mismatched. Picking "horizontal" gives portrait pages, and picking "vertical" gives landscape pages. Each label should produce the orientation it names, so users get the page shape they asked for.

Image_PageOrientation pairs each dialog label with a PdfPageOrientation. Right now Conversion_Orientation_Horizontal maps to Portrait and Conversion_Orientation_Vertical maps to Landscape. That is backwards. The doc comment above the list warns that the pairing is exact and that swapping only one side changes what the user gets. So I will keep each label and its enum value together as one correct pair: Vertical with Portrait, Horizontal with Landscape. I will not touch the resource strings, because relabelling would likely break other places that use them. I am also putting the Vertical/Portrait entry first, so the label order changes but Portrait stays first.

The order matters if anything picks a default by index or saves the selected index in settings. That code probably exists in the dialog or in a settings file, and it still needs a look. A saved index still resolves to the same orientation, only under the other label. A test should check that each label resolves to its matching PdfPageOrientation. It should also check whatever default the dialog shows, so it stays Portrait if that was intended.